After models and products are related or unrelated, the grids can keep showing the old relations. The objects passed in may not be the same instances the grids display, so their cached relation lists are never reset. Both grids should reflect the change right away.

Today, after the relations change, the first method clears the cached relation lists on the `modelos` and `productos` it receives. It sets `v_lstProductos` on each model and `v_lstModelos` on each product to Nothing. The removal method does the same for `LstModelosSeleccionados` and `LstProductosSeleccionados`. The grids, however, are bound to the objects in `LstModelo` and `LstProducto`. When callers pass copies or freshly loaded instances with the same ids, the displayed objects keep their stale lists and the grid shows outdated relations.

I'm keeping the existing resets and also clearing the cache on any object in `LstModelo` and `LstProducto` whose `id` matches one of the passed items. Matching by id rather than by reference covers both the copy and the same-instance case. Clearing an object twice is harmless. Reloading the whole lists would also work, but it costs more. A test should change relations using distinct instances with the same ids and check that the corresponding `LstModelo` and `LstProducto` entries end up with their relation lists set to Nothing.